In the IBS/CBS tax settings of the operation view model, clearing the tax situation leaves stale regular-regime data in place. Clearing the regular tax situation tries to blank the code of an object that may not exist. Also, the contabilization toggle refreshes the wrong account-visibility properties. Clearing should fully reset the dependent values and refresh the screen.

When the IBS/CBS situation setter gets null, it clears only IbsCbs.ClasseTributaria. The regular situation and regular class stay set, so the screen keeps showing values that no longer fit, and nothing is notified beyond whatever follows. I am clearing SituacaoTributariaRegular and ClasseTributariaRegular too and calling NotifyAll(). So many dependent properties change at once that notifying each one would be brittle. In the setter for the regular situation, the null branch sets ClasseTributariaRegular.Codigo = null. That throws when the class is already null, and otherwise it keeps a hollow object. Nulling the reference is cleaner and matches how ClasseTributaria is handled.

Separately, the contabilization block still notifies IsContaDebitoMovEstoqueVisivel and IsContaCreditoMovEstoqueVisivel. The visible accounts are now the operation-value ones, so I am switching those notifications to IsContaDebitoDoValorDaOperacaoVisivel and IsContaCreditoDoValorDaOperacaoVisivel. Whether the old names still exist elsewhere needs a look. Tests should check that clearing the situation nulls all three fields, and that clearing the regular situation with no class set does not throw.